Some helpers in the dictionary extension class assign a result to a temporary local only to return it on the next line. This adds noise for readers. Return those expressions directly, keeping the behaviour of each helper exactly as it is now.

Two methods in PjDictionaryExtension end the same way. The enum lookup stores EnumUtil.NameToEnum<T>( str, _default ) in a local named result and then returns it. SafeGetValue stores the ternary on _dic.ContainsKey( _key ) in a local and returns that. Neither local is used anywhere else, so each one only makes the method longer. I return the expression directly in both places. That way the evaluation order, the types and the fallback to _default all stay the same.

None of the edge cases change. SafeGetValue still returns _default for an absent key, and a null key still throws from ContainsKey, as its doc comment says. The enum helper's early return of _default before the conversion is also untouched. Other files in the cleanup probably get the same treatment and need a look. For tests, the existing behaviour is what to pin down: present key, absent key, null key, and an unknown enum name falling back to _default.